The application no longer builds. Several files still import libraries the project no longer references, such as the mDNS package. The brake-state serialization also uses a two-byte union the compiler cannot resolve. The project needs to compile cleanly again, with the same bytes sent to the trainer.

Right now this file imports Tmds.MDns, which nothing here seems to use, and the same stale import appears in many other files. The code that packs the brake value fills `invw.tmp` from `StatoFreno` and then writes `invw.b2` followed by `invw.b1` into the buffer. The intended definition of that union is `InvW` inside `TrainerProtocol`, with `tmp` at offset 0. It is private there, and its byte fields are probably named `Byte0`/`Byte1`, not `b1`/`b2`. So I'm making `InvW` internal and aliasing it here, rather than declaring another private copy of the union in this file. That keeps a single layout for the trainer protocol.

The risk is byte order. The current code writes the high byte first, so I'll write `Byte1` then `Byte0`. That assumes `Byte1` sits at the high offset, which I still need to confirm in the struct. The unused `NmG` field can go. Other missing forms need stub classes so that `Form1` compiles. A test should check that a known `StatoFreno` value serializes high byte first.